The client's session, subscription and monitored-item code reports several failures with raw hexadecimal status codes such as 0x80B30000, 0x80090000 and 0x80580000. Readers cannot tell what these mean without looking them up, and the same value appears with and without a `u` suffix across files. That makes the reconnect and stale-channel handling hard to review. The goal is for every one of these places to use the library's named status codes, so each fault and exception says what it means. Behaviour must not change: callers must get exactly the same codes as today.

The client uses a few literal codes in several places. When a request finishes after the channel or session was replaced, it faults the async result with 0x80B30000, or throws it as a StatusException during connect so the catch block disposes the fresh channel. When a delete or modify returns a result list that is null or does not hold exactly one entry, it throws 0x80090000. The reactivate error switch also has a bare case 0x80580000 among the named cases such as StatusCodes.BadSessionClosed, and that case leads to a full reconnect. These values are the standard OPC UA codes BadOperationAbandoned, BadUnknownResponse and BadApplicationSignatureInvalid, so each literal can be swapped for its StatusCodes constant and keep the same numeric value.

I want the named constants rather than a local set of private constants. StatusCodes already exists and the switch already uses it, so one source of truth reads more consistently. I keep the explicit (StatusCode) cast where the literal was cast, because Fault and the StatusException constructor take a StatusCode and the constants are plain numbers. In the switch case the constant needs no cast, just like its neighbours. The companion file that faults `ar` on a session mismatch uses 0x80B30000u, and it needs the same treatment so both spellings collapse into one name. I will still search the project for any other hex code I have not caught.

Nothing about control flow changes, so the edge case to watch is purely numeric. Each constant must equal the literal it replaces, or stale results or bad responses would report a different code. A test should pin this down. It should fault a request whose session was replaced and assert the code is BadOperationAbandoned. It should feed a multi-entry result to delete and expect BadUnknownResponse. It should also check that reactivation failing with BadApplicationSignatureInvalid still starts a full reconnect.